The test for circle points beside the terrain hard-codes layer 8 twice: once for the ground object's layer and again in the circle's terrain mask. The two can drift apart, and the number says nothing about intent. The test should refer to the ground layer by a shared name, like the rest of the suite.

Right now CirclePointsBesideTheTerrainStayAtTheObjectsHeight puts the "Ground" object on layer 8 with a literal and then builds the circle's terrainLayer mask as 1 << 8. The test only works if both numbers agree. If someone moves the ground layer in one spot and not the other, the mask stops matching the collider. The test would then no longer check what its name promises, and it could still pass: a raycast that hits nothing might leave the points at the object's height anyway. A single named value, GroundLayer, ties the two together and makes the intent clear.

I need to check whether GroundLayer already exists in GameTests or must be declared, and that it holds 8 so the test's behaviour is unchanged. I should also look for other tests in the class that still use a literal 8 and switch them too. The assertions stay as they are: the first position's y must still be 3, the circle's height.